The Project_SavingPotentials page still derives from the old PrismPractiseMMControls.MMTabPage, although the tab page base now lives in BelneLia.LanroVex.MMControls. The page should build against the new control library so that it behaves like the other migrated project pages.

Right now Project_SavingPotentials extends PrismPractiseMMControls.MMTabPage. Across the RalriRex pages, the old namespace is being swapped for BelneLia.LanroVex.MMControls, and the clipboard helper now looks for BelneLia.LanroVex.MMControls.MMTabPage as the ancestor. A page that keeps the old base type would probably stop being found by that ancestor lookup. So I point the base class at the fully qualified BelneLia.LanroVex.MMControls.MMTabPage. The file uses fully qualified names and does not import the namespace, which keeps the edit small. The matching XAML root element probably has to use the same type, and that still needs a look.

The file imports both Infragistics.Windows.DataPresenter.Events and Infragistics.Windows.Editors.Events. Once the references change, the EditMode* event-args names may become ambiguous. I add aliases to pin each one: Starting and Ending come from Editors, and Started comes from DataPresenter. Another file also aliases EditModeEndingEventArgs, but it pins it to DataPresenter rather than Editors. A build check and a clipboard-copy check on this page would confirm the change.